Two problems in the query helpers for sorting and filtering. Sorting fails when the key type picked for a property does not exactly match that property's type: building the sort key throws instead of sorting. Filtering ignores the LogicalOperator set on a composite filter collection, so a collection configured for Or is applied with the default operator and returns the wrong rows. I want sorting to work whenever the property value can be converted to the chosen key type, and filtering to honour the caller's chosen logical operator.

Right now the sort-key helper builds an untyped lambda from sortDescriptor.CreateSortExpression and then rebuilds it as Expression<Func<T, TResult>> from the same body. That only works when the body's type is exactly TResult. The comments say the Sort dispatcher picks TResult per known property type so this holds, but any mismatch throws (a nullable property, or a type that is not handled exactly). My plan is to check the body's Type against typeof(TResult) and wrap it in Expression.Convert when they differ. I could list more exact type cases in the dispatcher instead, but that never covers every type, and converting inside the key lambda handles them all in one place. Convert still throws for types with no conversion, and that is acceptable. A nullable-to-object or boxing conversion is probably fine for LINQ providers, but I should check that the provider in use translates Convert.

GetWhereExpression creates a new CompositeFilterDescriptorCollection and AddRanges the incoming descriptors, which drops the LogicalOperator of the source. I will check whether filterDescriptors is a CompositeFilterDescriptorCollection and, if so, copy its LogicalOperator before adding the items. A plain enumerable has no operator, so it keeps the default. I also need to check whether the descriptors passed in are really composites at runtime, or whether the comment's FilterDescriptorCollection is a different type that this check would miss.

The comments in both helpers and in the dispatcher have to change to describe the new behaviour. Tests should cover two things. Sorting on a property whose type differs from TResult should produce ordered results. A composite collection with LogicalOperator set to Or should return the union of its matches, not the intersection.